When the pause menu closes, the click or key that closed it, such as clicking Resume, also reaches the player's controls on the next frame. With EditGun, that can reopen the gun's screen straight away. The player should ignore input on the frame a pause menu closes, just as it already does when a screen closes.

Today Update tracks only ScreenManager.AnyActive() across frames. It skips input when a screen is open now or was open last frame, so a key that closes a screen does not fire again here. GameManager.Instance.Paused is checked only for the current frame. When Resume clears the pause, the very next Update sees neither Paused nor a screen. The same click or key press then reaches the controls, and EditGun can open the gun's screen.

I'll fold pause and screens into one "blocked" state and remember that across frames. Input is skipped if blocked now or blocked last frame. That is simpler than adding a second "was paused" flag next to screenWasOpen, and it covers moving between a menu and a screen. wasBlocked must be updated before the early return, or it would stay stuck. While skipping, movement still gets zero. A test should unpause with the EditGun input held and check that no screen opens on that frame.